The inspiration tests give the player the Frostcaller tome's effect by adding the status effect straight to the player and removing it again. No real player gets it that way. It should come from equipping and unequipping the tome, so the tests exercise the real path through the item. The placeholder asset bundle leaves the tome's equip effect empty, so a test that equips the tome has to supply that effect for itself and put the item back as it was afterwards.

A separate problem is that several test classes each copy the same code for launching the example program as a child process and collecting its output. Those copies should be merged so each test just asks for the exit code and the output.

Today GainingPlayer spawns a player and calls AddStatusEffect(FrostTome) on its SEMan. The activation test does the same mid-run and later calls RemoveStatusEffect. That proves the inspiration controller reacts to the status effect, but not that equipping the tome actually grants it. The shared fixture already has GameFixture.Equip, which adds a prefab to the inventory and equips it. So I want the tests to equip "ArmorFrostcallerTome_DO" and, at the end, call UnequipItem on the item that comes back.

The catch is that the placeholder bundle leaves m_equipStatusEffect blank on the tome's shared data, so equipping it would grant nothing. I'll add a helper, EquipTome. It reads the shared data from the ObjectDB prefab, keeps whatever blank value is there, sets the field to the FrostTome status effect looked up from ObjectDB, and registers an undo in _undo that restores the saved value. Only then does it call GameFixture.Equip and return the item. Shared data is global to the prefab and the tests share one game, so leaving the field patched would leak into other test classes. The undo list already exists for config values, and it handles this case the same way. I'm restoring the saved original and not null, so I don't have to assume what the bundle holds.

The activation test needs the equipped item so it can unequip it later. That's why EquipTome returns it and GainingPlayer just throws it away. After UnequipItem and one frame, the existing assertions should still hold: the controller is inactive and the current points are zero. This now also checks that unequipping removes the effect. Earlier in that test there is the comment about 7 s at 1.5/s giving one point, and it still matches because the effect itself is unchanged. Only the way it gets onto the player differs. I'll rewrite the doc comment on GainingPlayer to say the player has the tome and earns 1.3 progress a second, 10 a point, with at most 4 points.

On the process side, the inspiration test, the start test and the content test each build a ProcessStartInfo for dotnet Example.dll with the root folder as the argument. Each redirects stdout and stderr, reads both and waits for exit. I'll move that into GameFixture.RunExample(root, out output), which returns the exit code, and delete the System.Diagnostics usings from the callers. The inspiration test used to tack a recursive listing of the root onto the assertion message. I'll drop that and report only the process output, which keeps every call site the same shape. All three tests keep their assertions, so the only thing that moves is where the process gets launched.

One ordering edge case: the output is read before WaitForExit, stdout first and then stderr. If stderr filled its buffer while stdout was still being read, the run could hang. The old copies had the same order and the example's output is small, so I'm keeping the behaviour as it is and not adding async reads.

Finally, the tests should pin down a few things. Equipping the tome activates inspiration and points build up at the combined rate. Unequipping it turns the controller off and clears the points. After the class is disposed, the prefab's equip effect is back to its original value. The example-run tests should still pass on exit code and output alone.